The in/out rounding code for break punches is hard to read. The remainder and step calculations, in both the weekday branch and the statutory branch, carry `(int)` casts on values that look like they are already whole numbers. These casts add noise to very long expressions and suggest that a conversion happens when it probably does not. I want these expressions cleaned up so that the arithmetic reads plainly. The rounding results must stay exactly the same: round-up, round-down and the threshold behaviour all unchanged. Other files have similar redundant casts that should be tidied the same way.

The break-rounding code takes an `OutTime` and the `InTime` of the next traffic entry (`b + 1`). It takes each one modulo a rounding step, and then either moves the time up to the next multiple of the step or down by the remainder. In the weekday branch the step is `Cls_Ag.BreakInCard_1.UpDn_Time_To_Round[DayWeek]`. In the statutory branch it is `Cls_Ag_Stat.BreakInCard_1_Stat.UpDn_Time_To_Round`. Every remainder calculation casts the time to `int` before the `%`. The statutory branch also casts the step to `int`, both in the modulo and in the `step - TmpCalc` adjustment.

These casts do nothing useful as long as the operands are already `int`. I need to confirm that `OutTime`, `InTime` and the statutory `UpDn_Time_To_Round` are declared as `int`. The weekday step array is already used without a cast, so it is probably `int` as well. The compiler helps here. `TmpCalc` and `TmpCalc_1` receive the result, and the times are assigned back from `time + (step - TmpCalc)`. If either operand were a `long`, `double` or `decimal`, dropping the cast would stop the code compiling, because there is no implicit narrowing into an `int` target. It would not change the result silently. If a field turned out to be `short` or `byte`, `%` promotes to `int` anyway, so the result is the same. So a clean build with no casts is itself a strong check that the arithmetic is unchanged.

I am only removing the casts. I am not pulling the repeated round-up and threshold logic into a helper, even though the four near-identical blocks invite it. That refactor would touch control flow, and here I want a change that is clearly behaviour-neutral. The explanatory comments above each block stay as they are. One of them says the statutory step "is cast to int for the modulo". Once the casts are gone that wording is stale, so I should adjust it or at least check it, so it does not describe code that is no longer there. Elsewhere in the project the same cleanup applies. `TreeFctoryDep.Nodes[0]` is cast to `UltraTreeNode` only to set `Expanded`, and `Gridx_List` is cast to `GridEX` before `GetCheckedRows()`. Those casts go too, on the same reasoning that the static types already provide the members.

On edge cases, C#'s `%` keeps the sign of the dividend, with or without the `int` cast. So any negative time behaves exactly as before, and the `TmpCalc > 0` guards still skip negative remainders. A remainder of zero, an exact multiple, is still left alone. A step of zero would throw on the modulo, and it did so before as well, because the cast never guarded against it. The threshold comparisons against `UpDn_Round_From` do not change at all.

The tests should pin down the rounding results from the comments. With a step of 15, 727 has a remainder of 7 and rounds up to 735 in the plain round-up mode. In the threshold mode, with a `UpDn_Round_From` value that sends a remainder of 7 down and 8 up, 727 goes to 720 and 728 goes to 735. An exact multiple such as 720 stays where it is. Each case should be checked on both `OutTime` and the next entry's `InTime`, and in both the weekday and statutory branches, so all four blocks are covered.

The check I trust most is running those cases before and after the cleanup and getting identical values. A successful build with no new warnings shows that the types line up as I expect.